Two problems in picking documents. Appending a note to a picking head whose note is still empty silently loses the text, so it never gets saved. The picking list also cannot be filtered to bookkeeping-type products, and the limited result set comes back in arbitrary order. Linked documents should come first, then the configured sort order, then oldest by ERP or insert date.

Right now updatePickingNote runs `note += '; ' + @note`. When note is NULL, the concatenation is NULL, so the first note written to a head is thrown away. I will use COALESCE over three values: the concatenation, then @note alone, then the existing note. That covers a NULL existing note, and it also keeps the old value if @note itself arrives NULL. A plain ISNULL(note, '') would leave a stray leading "; ", which I want to avoid. A test should check three cases: a NULL note becomes exactly the new text, an existing note gets "; " plus the text, and a NULL parameter leaves the note unchanged.

In the list query, the onlyBookkeepingTypeProduct filter probably tests product columns, but picking_position and product are never joined. I will add both joins only when that flag is set. Joining positions can repeat a head once per matching position, so I still need to check whether the filter or the outer query removes duplicates. I will also put an ORDER BY inside the limited subquery, before the closing parenthesis. It puts rows with a non-null picking_head_link first, then sort_order with NULLs last, then COALESCE(erp_insert_date, insert_date). That way the limit keeps a predictable set of rows. I need to confirm that picking_head_link is joined earlier in this query. I also need to confirm that filterQueryLimit supplies a TOP, because SQL Server rejects ORDER BY inside a subquery without one.